The shared helpers for file paths, text builders and object lists expose members with opaque one- or two-letter names such as w(), DH(), Q(), yR(), r() and U(i). The code that uses them is hard to read and review. That includes the FTP-style command handling here (RETR/STOR, DELE, RNFR/RNTO, SIZE/MDTM, RMD/MKD, the port reply string) and the AS2 and receipt code elsewhere. A reader cannot tell whether a call checks existence, resolves a path or counts entries. These members should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

Today this file talks to `FilePath`, the text builder and the list type only through names that say nothing. `GetLocalFile(path).w()` decides whether to answer 550 "not found". `file.DH()` produces the resolved local path that is logged and opened for download or upload. `file.Dx()` gates whether a transfer goes ahead, and `file.Q()` does the deleting for DELE and RMD. When a PASV-style "(a,b,c,d,p1,p2)" reply is built, each piece goes through `text.yR(...)` and the result comes back from `text.r()`. Nothing is broken, but every reviewer has to rediscover what each letter means. That is the whole problem: readability, not behaviour.

I want names that describe what each member does. For `FilePath` that gives `PathExists`, `IsFile`, `IsExistingDirectory`, `IsHidden`, `FullPathStrict`, `DeletePath`, `MoveTo`, `EnsureDirectories`, `LastWriteMillis`, `FileName` and the `SizeInBytes` property. The builder gets `AppendText`, `GetString` and `Length`. The list gets `GetCount`, `Get`, `Set` and `Resize`. I use `FullPathStrict` rather than something softer because this is the resolving call that can throw `IOException`, and the callers around it already catch that. The name should warn the next reader that it can fail.

I could do a quick textual find-and-replace, but it would be wrong, because the same short name means different things on different types. `w()` is an existence check on `FilePath`, a count on the list, and with an argument, `w(value)`, a resize. `Dx` is `IsFile` on `FilePath`, but `StringHelper.Dx(host, ".")` is an unrelated split that must keep its name. `r()` returns the builder's text, yet `r(xpath, index)` on a list is a setter. Both `U(i)` and `N(i)` fetch list items, so both become `Get`. `y` on the builder is its length. I have to rename each member by its declaring type and let the compiler resolve every call site, not trust string matches.

The scope reaches well past this file. The AS2 receiver builds duplicate filenames in a loop on the existence check, moves parts around and counts attachments. The session class keeps its WSSE payload node list and errors list. The path/listing helper canonicalises paths against the root and joins segments. All of these call the same members and have to move together, or the build breaks. Some names I leave alone here, such as `DictionaryHelper.B()`, `DictionaryHelper.N(...)`, `StringHelper.DU`/`Ht`, `FileInputStream.tk(...)` and `dataChannel.IsWindowsPlatform()`. Some of these are still unclear and deserve a later look, but renaming them now would widen the change without a clear reading of what they do.

Behaviour must not drift. Conditions keep their exact shape. In the port reply, `port >> 8` and `port & 0xFF` are still followed by "," and ")". The SIZE branch still yields the size as a string. MDTM still wraps the last-write time in `SyndicationDate` and formats it UTC. The codes 207, 208, 303 and 550 and their messages stay as they are. MKD still only fails when the path is neither an existing directory nor creatable.

A test should pin the observable outputs across the rename. It should check the exact reply string for a known host and port. It should check the SIZE and MDTM values for a fixture file, and the 303 for a missing one. It should check that DELE and RMD return 207 when deletion fails and succeed otherwise, and that RNFR/RNTO gives 208 on failure. It should cover the AS2 duplicate-name sequence "-duplicate-1", "-duplicate-2", and the WSSE node getter returning "" for out-of-range indexes.